The CAdES signature code no longer builds against the newer BouncyCastle release we are moving to. It fills ASN.1 sets in place by creating an empty set and adding to it, or by adding to a signer's existing unsigned-attribute set. It also writes DER through an output-stream wrapper the library no longer supports for this. I want it to compile against the new library and behave as before: signatures stay verifiable, unsigned attributes keep their order, and the written bytes are unchanged. Other parts of the PKI library are being moved to the same release at the same time.

Throughout the CAdES signature class, unsigned attributes and signer-info sets are built the same way. The code creates `new BC.Asn1.BerSet()` empty, loops, and calls `AddObject` on it. Some spots instead wrap a filtered array in `new BerSet(new Asn1EncodableVector(...))` and then keep adding to the set. The two attribute-merging helpers go further: they assign `encodable.UnauthenticatedAttributes` to a local and call `AddObject` straight on that set. `GetSignature` opens a `DerOutputStream` over the caller's stream and encodes into it. In the newer BouncyCastle, sets are built once from a vector and are not meant to grow afterwards, and the DER output stream wrapper is not the supported way to write an encoding. So none of these forms fit the new API.

The pattern I will use everywhere is to collect into an `Asn1EncodableVector` and build the `BerSet` only when it is passed to the `SignerInfo` or `SignedData` constructor. That keeps each loop body as it is, since the vector also has `AddObject`. It also keeps the BER set type the code already emits, so the output does not switch to DER. Converting to DER sets would probably bring in element sorting at encoding time. That would reorder unsigned attributes, and the comments say the regenerated CAdES-X attributes and the merged certificate-values attribute must come after the ones that are kept. With BerSet built from a vector, the order I add things in is the order that gets encoded.

The two merge helpers need more care. Today they mutate the set that belongs to the incoming signer info, which is a side effect on an object the caller still holds. Instead I will copy the existing attributes into a new vector with `ToArray()` and append the new attributes, calling `InternalUtil.ToAsn1Object` in the overload that takes wrapped attributes. Then I assign a new `BerSet` to `unsigned`. The other branch of each helper stays as it is. In the signer-replacement path and the revocation-values removal path, both the per-signer unsigned vector and the outer signer-info vector become vectors; the per-signer one turns into a set when the `SignerInfo` is rebuilt, and the outer one only when `SignedData` is rebuilt. The signed attributes, digest algorithm and encrypted digest are still reused unchanged, so the signatures still verify.

For `GetSignature` I will call `EncodeTo(stream, Asn1Encodable.Der)` on the ASN.1 object directly. One difference is worth checking: disposing the old wrapper in its `using` block probably also closed the caller's stream. The direct call leaves that stream open. I think leaving it open is right for a method that receives a stream, but I still need to look at the callers in case one depends on the stream being closed or flushed.

The same library move affects other files. The certificate generator needs vectors for its attribute sets and its distribution-point sequence. `AlgorithmIdentifier` needs an explicit object identifier there. Some `GeneralName` uses need the full type name. Those are parallel edits, not something this file depends on.

Tests should check several things. First, `GetSignature` produces the same bytes as the DER encoding of the content info. Second, adding unsigned attributes to a signer that already has some keeps the old ones in their original order, appends the new ones at the end, and leaves the original signer info object's attributes unchanged. Third, replacing one signer by index leaves the other signers where they were. Fourth, removing revocation values drops only that attribute. Fifth, the signature still verifies after each operation, including the CAdES-X update and the certificate-values merge.